In CodificacaoViewModel, the private _codificacaoModel field is never set. Every member that reads it gets null and fails, while members using the base's _grelhaModel work. The view model should use the coding model it is given everywhere, so those features behave correctly.

The constructor of CodificacaoViewModel takes an ICodificacaoModel and an apenasLeitura flag, passes the model to the Grelha_ViewModel base, and then does nothing. The readonly field _codificacaoModel, typed as IGrelhaModel, is therefore left null, as its own doc comment admits. Whichever members read it probably throw a NullReferenceException or silently do nothing. The model is already available, so the fix is to assign it in the constructor. The field is readonly, so it can only be set in the constructor or a field initializer.

I could instead rewrite the affected members to use _grelhaModel, since the base holds the same object. But that spreads edits over code I would need to review one member at a time, and it leaves a dead field behind. Assigning the field is a one-line fix. I will also update the doc comment so it says the field holds the same model as _grelhaModel.

The apenasLeitura parameter still looks unused in the constructor, and that needs a separate look. A test should build the view model with a mock model and check that members reading _codificacaoModel call that mock.